Changes to a record's sf4 or isMerge are never noticed as edits. Setting isMerge raises no change notification, and neither field counts when the record decides whether it is dirty, so changing only one of them leaves the record looking clean and the edit can be lost. Also, after a record is marked as persisted, later changes are still compared against the values from the last BeginEdit, not the values just saved. So setting a field back to its pre-save value looks clean even though it differs from what is stored. Dirty tracking should cover every field and follow the last saved state.

Today checkPropertyChanged recomputes _isDirty by comparing a long list of fields with their snapshot copies, which BeginEdit fills in. The list covers sf1, sf2 and sf3 but not sf4, and it leaves out isMerge. The doc comment says so openly. The isMerge setter also just assigns the field and never calls checkPropertyChanged, so no PropertyChanged event fires and bound views never hear about it. With no snapshot fields for those two values, nothing exists to compare against. A record edited only through sf4 or isMerge therefore stays not dirty, and any save path that skips clean records would drop the edit.

The second problem is in EndEditIntern. It clears _new, _editing and _isDirty but does not take a new snapshot. The next property change is then still compared with the values from the last BeginEdit. If a field was saved as B after starting at A, setting it back to A now counts as clean, though the stored row says B. Any update that locates its row through _IDOriginal would also probably keep using a stale ID after an ID change.

For the fix I add _sf4Original and _isMergeOriginal, capture them in BeginEdit beside the other originals, and include both in the dirty comparison. The isMerge setter should call checkPropertyChanged("isMerge") like the other setters do. For EndEditIntern I want to reuse BeginEdit, not copy the long snapshot list a second time, because two copies would drift apart the next time a field is added. BeginEdit probably only snapshots when not already editing, so I set _editing to false first, call BeginEdit, and then set _editing and _isDirty back to false. That way the record ends up not editing and clean, as it did before, but with a fresh baseline. The doc comments on checkPropertyChanged and EndEditIntern need updating to match.

I still need to check how the sf4 setter behaves. If it does not already call checkPropertyChanged, adding sf4 to the comparison only helps once another property change triggers the recompute. I also need to confirm that BeginEdit has no other side effects when called from EndEditIntern, such as raising events or touching a parent list. Setting isMerge to its current value now also raises a change event, since the setter has no equality check, which is probably acceptable.

A test should cover several cases. After BeginEdit, toggling only isMerge makes the record dirty and toggling it back clears that, and the same holds for sf4. Setting isMerge raises a PropertyChanged event. After EndEditIntern, setting a field back to its pre-save value makes the record dirty, while setting it to the saved value leaves it clean. The record should not be editing once EndEditIntern returns.